Two invoice-related lookups give wrong answers. Looking up a customer credit by an invoice that has no credit returns a fresh random Guid, so callers cannot tell "no credit" from a real one. Looking up a just-inserted invoice by job, description, creation date and cost reads the items table, not the invoices table. Both lookups should return the correct result, and the test suite should cover both.

In the customer credit object, GetCustomerCreditIdByInvoiceId starts its result as Guid.NewGuid() and returns it unchanged when no row matches or the lookup throws. A missing credit therefore comes back as an id that looks valid, and no caller can compare it to anything. Starting from Guid.Empty fixes that. It also matches the usual convention for "not found", so a caller can check against Guid.Empty. When several credits share an invoice, the first row is still used, and I update the doc comment to say the starting value is Guid.Empty. The invoice object's getInsertedInvoiceId filters on Job_Id_Number, Description, Creation_Date and Cost but selects from tbl_Invoice_Items. Those fields describe the invoice header, so the query should read tbl_Invoice. I keep the parameters as they are and only change the table.

The existing test fixture already builds invoices, so I extend it. After the invoice-number and customer checks, I assert that getInsertedInvoiceId for the kitchen job, "Invoice 1001", now minus 45 days and cost 0 returns the old invoice's id. This assumes the fixture stores those exact values, which I still need to check, because the Creation_Date comparison is exact. In the credit section, after inserting a credit against the refund invoice, I assert that the open invoice, which has no credit, yields Guid.Empty. Any callers that relied on a non-empty result probably need a look too.